Signing out is not covered by tests. A user can press "Log out" on the account page or on the support page, and afterwards they should land on the home page, be signed out, and no longer see a log-out button. A regression here would leave users stuck signed in or on the wrong page, so this behaviour needs to be pinned down.

The sign-in tests already cover signing in and things like dark mode, but nothing presses a log-out button. There are two entry points. On "/account" it is probably a filled error-coloured button inside the main content. On "/support" it is a button with the title "Log out". I want one theory that takes the page address and a CSS selector for the button, rather than two near-identical facts. Each case signs in as user 2002 "Bob", opens the page, waits for the button to render before clicking it, and then asserts three things.

First, the NavigationManager URI becomes exactly the site root. This needs WaitForAssertion because the navigation can happen asynchronously. Second, the authentication state reports the user as not authenticated. Third, no button titled "Log out" is rendered any more. That last check confirms the UI updated and not just the auth state. Matching on the error-button class for the account page is fragile and might need revisiting if the styling changes.